The inline comment on the inner dictionary key of the static quick-graph settings cache says the key is a WebTransformedValueID. The key is a quick-graph identifier, so the comment misleads anyone reading or extending the cache and should name the key correctly.

In this class, m_webQuickGraphSettings is a static cache keyed by SiteID, and each site maps an int to a WebQuickGraphSettings. The comment on that inner key says WebTransformedValueID. It was probably copied from the transformed-values caches nearby, such as m_lastWebTransformedValuesUpdate. Since the values are quick-graph settings, the key should be labelled WebQuickGraphID, which matches how the SiteID comment documents the outer key.

This is a comment-only correction. The type stays Dictionary<int, Dictionary<int, WebQuickGraphSettings>>, and m_webQuickGraphSettingsLock and m_lastWebQuickGraphSettingsUpdate stay as they are, so behaviour cannot change. I will still check the code that fills and reads this cache to confirm it really indexes by the quick-graph's own ID. If it does not, the comment would just be wrong in a new way. No test is needed beyond the project still compiling.